After a failed Open Data, the status bar shows the error. A later CEA edit shows "Error: None", but after File > New the old "Open Data : line # 6 : invalid" message comes back. A cleared error should stay cleared, and the status bar should not show a stale message.

The EventError handler writes "Error: None" straight into tssError and does not touch _statusError. Its own summary comment says that field keeps its previous value. So the label turns green while _statusError still holds the earlier Open Data error. When a later status change rebuilds the label from _statusError, such as the one File > New probably causes, the stale text comes back. The simplest fix is to clear _statusError in the "None" branch before setting the label. That way the green "None" state stays local to this handler, and the other StatusError callers keep working as they are. I'll update the summary comment to match.

The test extends the existing LoadData failure case. It first checks the "line # 6 : invalid" message. Then it publishes an EventInfoUpdate for a CEA section (Snmp 2,3,1,0, Length 4), which should give "Error: None". It then clicks newToolStripMenuItem and expects an empty error label. This pins down that New no longer brings back the old error. I'll wrap the label lookup in a small local function so the repeated checks stay readable.